The menu button editor loses track of what was and wasn't saved. If a save fails, for example on a foreign key, the error is dropped and the list comes back as if the save had worked. Cancelling an edit leaves the typed values in the list, and a later save of another button writes them anyway. An upload rejected as too large can still end up replacing the stored image. A failed save should keep the form open with the error, and Cancel should discard everything unsaved.

In the save method, the inner catch reads the inner exception message and does nothing with it. Control then falls through to OnInitializedAsync and ShowList = true, so a failed save looks like a success. The outer catch also drops its exception. Cancel only swaps in a new MenuButton and sets ShowList to true. The edited entity is still tracked by _context, so the list keeps showing the unsaved name, and the next SaveChanges writes it. It also writes any entity left over from a failed add. In the upload handler, ImageBuffer is replaced with a new zeroed array before the read, which can throw past 512,000 bytes. That is probably how an oversize file reaches a later save.

The plan has three parts. A failed save sets Message from the exception and its inner message, then returns, so the form stays up. A good save clears Message. Cancel reloads the entry when not "Adding", which undoes the edits in the list too, then clears the ChangeTracker. Creating a new context would also work, but the component holds _context, so resetting the tracker is the smaller step. The upload reads into a local buffer and assigns it to myModel.Image only after a full read.

The tests need to pin these down. After an oversize upload, a cancel, and a plain save, the User menu image must still equal People/User.png. A failed add must stay on "Adding" with the FOREIGN KEY text in h2 and leave the saved count at 9. After a cancelled edit and a cancelled failed add, saving another button must write neither "Not saved" nor "No action". The Developer menu seed row probably needs its order and set fixed for the count to hold.